The tuition receipt forms call WriteActionLog for add and edit with bare numbers (1 for an added receipt, 3 for an edited one). The intent is unclear to readers, and if one form drifts from another, the action log could record the wrong kind of action. The wanted outcome: these log calls state the action type by name, and the values logged stay as they are.

When a receipt is saved, the code writes an action log through SYS_ActionLog.WriteActionLog. On a new receipt the third argument is 1, and on an edit it is 3. The fourth argument is 0 or 1, and I leave it untouched. The description text ("Số phiếu: …", student code and name) also stays as it is. The literals mean nothing on their own, so a reader has to look elsewhere to learn what 1 and 3 stand for. The same pattern appears in two receipt forms.

I'll replace the literals with ActionLogType.ADD and ActionLogType.EDIT. I still need to confirm that ActionLogType exists and maps ADD to 1 and EDIT to 3. I also need to check that WriteActionLog accepts it, either as an enum parameter or through a cast, so the stored values do not change. Other WriteActionLog callers, for delete and similar actions, probably still pass raw numbers and should be checked next. A test should confirm that adding and editing a receipt still records action types 1 and 3.